The GameState screen code is full of casts that do nothing, such as converting a value to the type it already has. They make the drawing and item-naming code harder to read. I want them removed, with rendering and item names staying exactly as they are.

Here, the header frame's width is `(int)((float)scale * 200)`, and the snow and music names are looked up as `sSnowNames[(int)miscType]` and `sMusicNames[(int)miscType]`. `scale` is probably already a float, since it is also passed straight through as the last argument. `miscType` is probably already an int. If so, the inner casts are no-ops, but I need to check both declarations first. If `miscType` turns out to be an enum, dropping the cast would not compile.

The casts that do real work stay. The outer `(int)` on the width stays because the parameter takes an integer. `(int)TMiscItemType.Snow` and `(int)TMiscItemType.Music` stay because they compare an enum against the integer `subType`.

The same cleanup applies to the rank-colour and pulse-scale code elsewhere. `(float)(i + 1)` must stay, or `/ 10` becomes integer division. `(float)Math.Sin` must stay because `Math.Sin` returns a double, which also makes the outer float cast around `Math.Abs` unnecessary. Nothing should behave differently. A check should confirm that the frame width and the snow and music names come out the same as before.